If the player pauses and then picks Restart or Home from the pause menu, the loaded scene still runs at timeScale 0, so the game stays frozen. Only Continue unfreezes it today. Leaving the pause menu by any of its buttons should bring time back to normal speed.

The pause handler in UIControl shows PauseCanvasObj and sets Time.timeScale to 0, and its comment says only ContinueBtn sets it back to 1. timeScale is global, so it does not reset when a scene loads. When ReStartGame reloads the active scene, or HomeBtn destroys GameManager and loads "home", the new scene starts frozen. The menu test does not show this: it only checks the Continue path.

I could reset timeScale in a hook when a scene loads. But those two handlers are the only places that leave a paused game this way, so I will set Time.timeScale = 1 right before each SceneManager.LoadScene call and update the pause comment to match. In the restart handler, I put the reset only in the branch that reloads, not in the else branch that opens the health-claim panel. The menu test should pause, press ReStartGame, advance a frame and assert timeScale is 1, then do the same with HomeBtn.